Selection thumbs on annotation objects don't work. A thumb style draws nothing, so a selected rectangle or ellipse shows no handles at its points. Both hit tests report a hit for any point, so every click counts as grabbing a handle. Clone returns null, so copying a renderer's thumb style loses it. Thumbs should be drawn at each point of a selected object with their fill, stroke and pixel size, and not drawn when IsVisible is false. Hit testing should respect the thumb's size plus the buffer, including at other zoom levels. Clone should return a thumb of the same kind that looks the same.

The thumb style base class is only a skeleton. Clone returns null. RenderHitTest and HitTest both return true regardless of their arguments. ScaleSize returns a default size. Render has an empty body. Selected objects therefore get no visible handles, and any click near an object is taken as a handle hit. Both problems come from these stubs, not from the object renderers.

For Clone I'll call Create() instead of constructing the base type. It is probably the per-shape factory that the ellipse and rectangle thumb styles override. That way the clone keeps its derived type. I then copy _size, _fill, _stroke and _isVisible onto it. The brush and stroke are copied by reference, not deep-copied, so the clone shares the same fill object.

For hit testing I'll add one private static helper. It accepts the test point when the absolute X and Y distances from the location are each within half the width or height plus hitTestBuffer, with both bounds inclusive. HitTest passes _size directly. RenderHitTest first converts the thumb size into container units with ScaleSize, which goes through mapper.ULengthFromP, so a thumb keeps a fixed pixel size and covers less container space at higher zoom. How ScaleSize picks its width and height from the returned length is unclear to me and needs a look before I rely on it. Render returns early when _isVisible is false. Otherwise it maps the location to pixels with PointFromContainerCoordinates and builds a path for a pixel rectangle centred there, using the per-shape AddPath. It then fills and strokes through a shared AnnRendererUtils.FillAndDraw helper that skips a null fill or stroke. The polygon and sticky-note renderers can use the same helper.

Tests should check these points. A selected rectangle has filled thumbs at its corners and none when it is unselected or IsVisible is false. An ellipse thumb leaves its bounding-box corner blank. Clone keeps the derived type, the size, the same fill instance and IsVisible. HitTest accepts a point inside half the size, rejects one just past it, and accepts that same point once the buffer is added. RenderHitTest gives different answers for the same container distance at two mapper scales.